The AF output drop-down no longer agrees with the model's AFOutput enum. It still uses a NoFunction member, while the model now marks the "no function" state as Unknown. The list should build and display the shared no-function text for that state again, so the view-models compile and show the right label.

Today the AF output source builds its no-function item from AFOutput.NoFunction. Its item's StringValue also checks that value first, so the entry always shows CommonConstants.NoFunction rather than going through ToDisplayName. The model interface enums have been reworked. Other view-model code is being moved to the new members: AFOutput.Muting, DiversitySel.ABranch/BBranch, and BatteryDisplayMode.RemainTime. The new AES/EBU level source already uses Unknown as its no-function value. So I map both places here onto AFOutput.Unknown and keep the existing behaviour of showing the shared text ahead of ToDisplayName.

I don't add a new enum member or a separate special case. Following the Unknown convention the AES/EBU source uses keeps the drop-downs consistent. One edge case: any real device report of Unknown now reads as no-function, which is probably intended. It is still worth checking what ToDisplayName does for Unknown. A test should check two things: the item from CreateItemForNoFunction holds Unknown and displays CommonConstants.NoFunction, and other values still go through ToDisplayName.